Two problems affect coils with an active change-over duty. When the main input check fails but the change-over inputs pass, the main failure is lost and the coil is treated as valid. For DX coils that take their results from the change-over calculation, one of the lettered price and weight outputs is not carried over. Both should be fixed.

When bActiveCO is true, the input validation calls TestInputFieldsCO and assigns its result straight to iError, replacing whatever the main input check produced. The existing comment already admits that a failing main check is hidden when the change-over inputs are fine. I plan to run the change-over check only when iError is still 0. The main error then survives, and the change-over error still shows up when the main inputs pass. I prefer this to combining the two error codes, because nothing suggests iError is meant to carry more than one code. A test should feed a coil with a bad main input and a valid change-over input and expect a nonzero iError.

In the DX branch, the loop copies O_Price and O_Weight with suffixes built from Strings.Chr(65 + iCnt). Its bound is iCnt <= 3, so only A through D get copied. The outputs probably run through E, so I am raising the bound to 4. I still need to confirm that an E pair really exists on oCoilCO and args. A test should check that O_PriceE and O_WeightE come from the change-over coil.